In ExSliderToggle, the dependency property field behind SelectedGreenValueCommand is named SelectedGreenChangedCommandProperty. WPF convention expects the field to be named after the registered property. Code that looks for SelectedGreenValueCommandProperty cannot find it, and the mismatch is confusing. Sibling controls have the same naming slip.

Right now ExSliderToggle registers a property called "SelectedGreenValueCommand", a RoutedCommand that binds two-way by default. The static field holding it is named SelectedGreenChangedCommandProperty, and the CLR wrapper's getter and setter read and write through that field. The WPF convention is "<Name>Property". Tooling, XAML and callers using code-behind all expect SelectedGreenValueCommandProperty, so the current name breaks that pattern.

The fix is a rename of the field and its two uses in the wrapper. I'm keeping the registration string, the type, the owner and the metadata as they are, so bindings in XAML behave the same. I'm not switching the literal to nameof, to keep this change small. Any other C# code that references the old field name by hand will stop compiling, so I need to search the solution for it. ExTabComboBox and ExDockLayoutManager have the same naming issue, and I'm renaming those in this same pass. A test could check that the field resolves to the property registered as "SelectedGreenValueCommand" on ExSliderToggle.